Shot files fail to load correctly on devices whose locale uses a comma as the decimal separator, such as German. Values like a score of 9.5, a point coordinate of 1.5, the target caliber, ring diameters and time stamps are written with a decimal point. On those devices they either throw or come back with the wrong value, so sessions, targets and hit curves come out wrong. Reading a shot file should give the same numbers whatever the reader's locale. Separately, shots read back from a downloaded ring-target file report ring target 0. They should report the file's actual ring target number.

The shot file reader walks the XML with GetElementsByTagName and turns each decimal field into a float with plain float.Parse on the element's InnerText or on an attribute. That covers the target's Caliber, HIBMinScore, DiameterInnerWhite, DiameterBlackArea, DiameterX, DiameterHighestRing and HitRingGap, and the DiameterVariableHminus1 through Hminus11 values. It also covers the shot's Score and, for each curve point, the X and Y attributes and the optional timeStamp. The comment next to the caliber parse already admits the problem: float.Parse follows the current culture, so the separator it accepts depends on the device locale.

The files are data, not user input, and they always use a point. Under de-DE, "9.5" is not read as nine and a half. The point is taken as a group separator, so it either parses to a wildly wrong number or throws, depending on the exact text. The fix belongs at the parse sites, not in the files. Every one of these calls should pass CultureInfo.InvariantCulture, which means adding a System.Globalization using at the top, where there is currently a blank line. I will also rewrite the caliber comment so it states the new rule: XML numbers are read with the invariant culture.

I could instead switch the whole thread's CurrentCulture to invariant around the read, or set it once at app start. That would reach into unrelated UI formatting and depend on every caller remembering to do it. Stating the culture at each parse is explicit and local. Another option is XmlConvert.ToSingle. It is also culture-independent, but it is stricter about formats than float.Parse, and I would rather not change what the reader accepts beyond the separator. So I am keeping float.Parse and adding the provider to every float.Parse call in the file, not just the ones that have bitten someone. The point attributes and timeStamp matter as much as the score, because a bad coordinate silently distorts the curve instead of failing. The int.Parse of the Score element's X attribute for the hit flag reads an integer, so the decimal separator does not come into it.

The second problem is in the block that fills defaults for each shot. It sets targetId to "0" and silhouetteTargetId to 1, and it also sets ringTarget to 0. That last assignment forces every shot read from the file to report ring target 0. A downloaded ring-target session then disagrees with its own Targets[0].RingTargetNumber. I am dropping that reset. Where ringTarget gets its real value, whether earlier in this method or on the Shot type itself, still needs a look to be sure that removing the zeroing leaves the right number and not some stale default.

For edge cases, the optional attributes stay guarded by string.IsNullOrEmpty, so a missing timeStamp still defaults to 0. X and Y remain required and will still throw if absent, which is the existing contract the comment describes. Negative values and exponent forms behave the same under the invariant culture as under an English locale.

Tests should pin both fixes. In the shot file test, I switch CurrentCulture to de-DE around ReadShotFile and then restore it. The existing assertions on score 9.5, the timestamp and the computed 10.99 target score then check values read under a comma locale, and I add a check that the first point's X reads back as 1.5. In the previous-session screen test, I assert that every downloaded shot's ringTarget equals the first target's RingTargetNumber.